On the cloud and the elevator, a size mismatch is handled in two separate places: one for too many stacked objects and one for too few. Both should give the same "大小不匹配..." feedback and reset from a single check, so the two cases cannot drift apart.

Right now the scan loop probes upward with Physics.OverlapSphere and adds the first collider at each probe to body, stopping when that collider is a wall or nothing is found. Inside the loop, as soon as body.Count exceeds weight, it shows the reminder, clears body, sets flag, re-enables Player.Instance.canMove and returns. After the loop, a separate block handles body.Count < weight with the same reminder, clear and flag reset. That duplicates the failure path, and any change to the reset has to be made twice.

I'll remove the early exit and change the post-loop condition to body.Count != weight, so one block covers both directions. The loop then keeps scanning until it hits an empty spot or a wall instead of stopping at weight+1. That is probably harmless, but I still need to check the loop's upper bound on i. If it caps the scan near weight, an oversized stack might no longer be counted above weight. Elevator has the identical code, so it gets the same edit. Tests should cover stacks smaller than, equal to, and larger than weight. Both mismatch cases should show the message and restore canMove. An exact match should proceed.